After a new guest creates a character and reaches the main screen, the TCP game client never connects or takes that character into its game stage. It also logs in with a stale account instead of the one the player used. The client should enter the game world with the logged-in account.

Today the TCP side is never started when the web login reports the player's character (nvalue == 0). The code marks SelfData.IsSelf and calls OnPlayerEnter, but nothing opens the game-server connection. When the connection does start after tables load, SetAccount uses m_Account, which was captured at initialization. That value is probably empty or outdated for a guest who just signed up. The account the player actually logged in with lives in CAccount.account, so I read it from there at connect time. I also call ConnectToServer right where the self player is confirmed. The waiting timer named "GameEnter" is never cleared either, so I end it in the per-frame update once m_App.GetGameStage() is non-null.

Other code depends on this. StartTests should run a real in-process TCP stand-in and not a closed port. TcpClientTests has to seed CAccount's static account field, not SetAccount, and then clear it. The test should check that a guest who creates "Tom" ends up with a game stage whose PlayerSystem has Self set. It should also check that the server received "enterworld Tom".